Code that reads tuple values still uses positional `Item1`/`Item2` access. This hides what each value means and makes swapped fields easy to miss. This covers the layout's core spots and nodes, the per-player stats and the lobby seats. Each access should use a name that says what the value is, such as X/Y, PeerId or Hp/Downed. The serialized output must not change.

Right now the manifest builds `CoreSpots` and `Nodes` by reading each layout point as `p.Item1` and `p.Item2`. The recorder does the same with the damage, anti-air, negated and tower stats. The lobby reads `sitting[i].Item1` to find a displaced peer. Positional names say nothing about meaning, so a reader has to chase the source type to learn which slot is X and which is Y, or which is damage and which is flux. I am naming the tuple elements where the types are declared, in the layout, the stats and the lobby seat list. Those declarations are in other files and still need a look to confirm the exact names. Call sites like this one then switch to `p.X`/`p.Y`.

I am keeping tuples rather than adding small record types. Tuple element names are only compile-time labels, so the runtime shape stays the same and deconstruction such as the lobby's seat assignment keeps working. The element order must match the current meaning exactly: X before Y, and PeerId first. The output arrays should then be identical. A test should round-trip a manifest and check that core spot and node coordinates come out as [x, y] in the same order as before.